In the LoadingScreen class, the private flag that blocks a second scene load during a transition is named `_alreadyDoingStuff`. The name does not say what it tracks. I want it renamed to describe the state it guards, so the load-guard logic reads clearly, with no change in behaviour.

The flag is set to true when the `WaitForTransition` coroutine starts. It is set back to false right after `PlayExitAnimation()` is called. `LoadScene` checks it and logs "Trying to load two scenes at once. Don't do this" when a request arrives mid-transition. What it really represents is "a scene transition is in progress", so `_isTransitioning` fits. It matches the existing comment about a load request "during a transition" and reads naturally in the `if` check. The field is private and has no serialization attribute in the declaration, so no inspector data should depend on its name. I still want to grep the project for any reflection or string lookups before relying on that.

This is purely a rename. I keep every assignment and the check in the same places, and I don't touch when the flag is reset. A test only needs to pin down that the behaviour is unchanged: a second `LoadScene` call while a transition is running still produces the warning.